Right-aligned rating stars do not end where the widget is positioned. They are offset, and with the two-argument constructor they are not right-aligned at all. The stars also ignore the widget's Opacity. Rating rows need to line up with other right-aligned UI and fade with it.

Stars are drawn at `_starPosition.X + i * _starSpacing`. The constructor sets `_width` to `(starSize + _starSpacing) * (_numStarsAvailable - 1)`, so right alignment subtracts too much, and the last star lands left of `_position`. The constructor taking achieved and available counts never sets `_width`, so right alignment subtracts little or nothing. I'll compute `_width` as `_starSpacing * (_numStarsAvailable - 1)` in both constructors. The center and right branches only handle `xOrientation.Vertical` specially, so any other non-lateral orientation falls into the lateral handling. I'll test `!= xOrientation.Lateral` instead.

For opacity, the star color is set to OrangeRed or `_starColor` with no alpha. I'll wrap it in a `Color` built with `Opacity`, leaving the widget's own `Opacity` value untouched. The test should build a widget with each constructor, right-align it at (400, 100) and draw it. It should then check that the last-drawn border sprite sits exactly at (400, 100) and that `Opacity` still reads 100.